Saving cash cards through the manage class's card-insert method does nothing: the body is empty and any error is silently swallowed. Callers get no card, no balances and no log entry, and no sign that anything went wrong. Each card in the list should be saved the way the cash card form saves it, replacing any existing card with the same code, rebuilding its balances and writing the company log. Failures should reach the caller. Separately, when a cash voucher creates customer vouchers, the customer document-number counter advances by the wrong amount and should be corrected.

Today `InsertKasa` takes a list of `KASAKART` and does nothing with it. The `Try` block is empty and the `Catch` is empty too, so even a failure inside it would be lost. Anything that relies on this method to create a cash card, such as a test fixture that needs a card before it posts a voucher, ends up with no row in KASAKART. It gets no error either. The form path works; this method simply never got a body.

I want the method to behave like the card form. For each card I delete any KASAKART row with that KASKOD and then insert the full row, all 29 columns from KASKOD to KASONAYTAR, through `ExecuteTextParams`. Decimal amounts go through `Con.DecimalToSting` and dates through `Con.DateToSting`, as the rest of this class does. Then I call `Mizan.Kasa` for the code to rebuild its balances, and `Genel.SetSirketLog` with the Kasa module, the user code, `SirlogKytTipi.Kayıt` and `SirlogKonu.Ekleme`. I could write an UPDATE-or-INSERT pair instead of delete-and-insert. But the form already deletes and reinserts, and matching it means a card saved from here looks exactly like one saved from the screen. I create the `Mizan` and `Genel` helpers once on the shared `Command`, outside the loop, so everything runs in the caller's transaction. The `Catch` should rethrow so the caller can roll back.

There are some edge cases. The model's `Date` properties default to `Date.MinValue` when a caller leaves them unset, for example the last collection, payment and approval dates on a new card. I still need to check how `Con.DateToSting` renders that value and whether the column accepts it. The string properties default to empty strings, so those should cause no trouble with NULLs. If the list repeats a code, the last entry wins, which is fine. Because the method deletes first, resaving an existing card replaces it and does not fail on a duplicate key.

The second problem is the document-number update at the end of the voucher SQL. Today it sets EVRNO to `(@EVRNO-1)` plus the count of KASAHAR rows that have a non-empty KASHARCARKOD. That count includes every line, so two lines for the same customer are counted twice. The customer side probably produces one voucher per distinct customer, so lines are the wrong thing to count. I am changing it to count `DISTINCT KASHARCARKOD` and to drop the minus one, giving `@EVRNO +` that count. This assumes `@EVRNO` holds the last number already used rather than the next free one. That is probably true from how it is read earlier in the batch, but I should confirm it there. The `IF @EVRNO>0` guard and the `EVRNOMODUL=2` filter stay as they are.

Other code needs a look too. `ExecuteTextParams` must clear `Command.Parameters` after each call. The new tests assert that the command has zero parameters once the work is done, and a later statement on the same command must not see leftover `@P` names. I also need to confirm that `Mizan.Kasa` and `SetSirketLog` build their own parameters cleanly on the shared command.

The tests should check several things. A card saved through `InsertKasa` exists with its name and ledger code, and it can back a voucher that posts to the ledger and to customers. Saving the same code twice leaves a single row. After a voucher with lines for two different customers, the customer counter advances by two. With two lines for one customer, it advances by one. The command's parameter collection should be empty after each call.